When the FTP plugin's config dialog has been opened and closed more than once, each closed dialog stays subscribed to the application-wide thread-exception event, so one later UI-thread error can be reported several times. Errors from the session Test button, such as a non-numeric port, go to that global handler, which cancels the whole dialog and discards what the user typed. The "test succeeded" message also shows an error icon. I want each dialog to stop listening once it closes. Test failures should be reported while the dialog stays open. Success should show an information icon.

The ConfigForm constructor subscribes ConfigForm_ThreadException to Application.ThreadException. The form's Dispose does not unsubscribe it. GetSessionInfo creates the form, shows it modally and never disposes it. Every dialog ever shown therefore stays reachable through that static event, and its handler runs on later exceptions. Whether an older handler is replaced or kept probably depends on the platform. The test helper currently works around this by taking the handler out by reflection after each run. I plan to wrap the form in a using block inside GetSessionInfo and add the matching -= in Dispose. That keeps the subscription's lifetime tied to the form, and the helper's reflection hack, along with its unused imports, can go.

The Test button handler has only a finally, which re-enables the button. Anything FtpHelper.FTPTest throws, or anything from building the session (the port parse, probably), escapes to the global handler and cancels the dialog. I could check the port up front, but a local catch covers every failure. Unexpected network errors matter as much as bad input. The catch shows generalFailure with the exception's message under generalFailureTitle and leaves the dialog open. The finally still runs after it. The success MessageBox should use MessageBoxIcon.Information, not Error.

For the tests, the bad-port case no longer needs a real mouse click through xdotool to reach ThreadException. A plain PerformClick is enough, so ClickWithMouse can go. The test should show that after the error box the name is still "home", that fixing the port lets the flow continue to the publish page, and that the session is persisted. A further test should raise Application.OnThreadException after several closed dialogs and check that exactly one message box appears and the open dialog returns false. The wait counter should use >= so it cannot skip past the limit.